In the personal quest screen, two elements vanish for good once they have been hidden. The national cup season quest's graded progress bar stays hidden after a refresh without a description key, even when later data has one. The next-enemy crest area stays hidden after a refresh with no upcoming league match, even when a match exists later. Both should appear again whenever the current data supports them.

In the national cup branch, the else path turns off NationalCupSeasonQuest.GradedQuestProgress[0] when there is no description key, but the branch that sets the fill bar never turns it back on. The existing comment already says that once the bar is hidden it stays hidden for later calls on this instance. The next-match code has the same shape. When nextMatchClub is null it hides NextEnemyClubCrest, NextEnemyClubName and the crest's parent container. When a match exists it reactivates the crest itself but not the parent. So after one refresh with no match, the whole crest area stays invisible for good, because its parent is off. The GUI is probably reused across refreshes, which is why this state leaks from one call to the next.

The fix is to make each branch set its own visibility explicitly instead of relying on the starting state. The fill branch activates the progress bar before calling SetForegroundFillBar. The match branch activates the crest's parent before the crest. I also update both comments, since they now describe a bug that no longer exists. The divide by TotalGradesCount can still give infinity or NaN at 0, and that is outside this change. A test should refresh the screen twice on the same instance, hidden state first and then visible state, and check that both the bar and the crest parent are active afterwards.